When the battery controller's object is disabled and later re-enabled, it no longer reacts to changes in whether the battery is reachable or taken. It also keeps showing a stale state. After re-enabling, it should track both conditions again and immediately show the current state.

Right now the controller does all its setup in Start. It registers SetState as the changed callback for isBatteryReachableExpressionData and isBatteryTakenExpressionData on the static expressionSystem, then calls SetState once, because the callbacks only fire on later changes. Start runs only once. If the callbacks are dropped while the component is disabled (probably an OnDisable that unregisters them, which I still need to check), nothing restores them. Any change that happens while the component is disabled is also never applied.

I'll add an OnEnable that registers both callbacks again and calls SetState. In Unity the first OnEnable runs before Start, and the expression data or the system may not be ready yet. Registering there would also double up with Start. So a started flag, set at the end of Start, makes OnEnable do nothing until Start has finished. I'm keeping the setup in Start rather than moving it all into OnEnable, so the order it depends on stays as it is.

I need to confirm that disabling really unregisters the callbacks. If it doesn't, re-enabling would register duplicates. A test should disable the object, change both expressions, and re-enable it. It should then check that the state is correct right away and that each later change calls SetState exactly once.